The e-Arşiv screen has two near-identical flows: sending a new invoice and editing (Düzenle) one that has already been sent. Each builds the UBL XML with the selected XSLT, creates the 2k5k document with the SMS validation, runs the control call, submits, updates the invoice status, refreshes the list and reports the result. Because the code is copied, a fix made to one flow can easily miss the other. Please merge them into a single flow. Each action must keep its current behaviour: the same invoice number, session, ETTN handling, service call and messages.

Right now the send handler gets the last number from the web service and builds the invoice number with Genel.FaturaNoUret. It then runs the whole pipeline inline. It builds the XML with UBLXmlOlustur_12, calls EArsiv2k5kDokumaniOlustur using sonNumara.Data.SessionId, calls EArsiv2k5kKontrol, and then calls Gonder. After that it runs Earsiv2k5kGidenFaturaDurumuGuncelle, refreshes through btnListele_Click(sender, e), and shows "gönderilmiştir". The edit handler repeats almost every line. It takes GIBEVRAKNO as the number and overwrites the UUID with E_FATURAGUID so the document keeps its ETTN. It then re-serialises the invoice through UBLFaturaCreate.InvoiceToXmlString, uses an empty session, calls EArsiv2k5kDuzenle in place of Gonder, and shows "düzenlenmiştir".

The need is simply that these two copies drift. Even now they differ in small ways that are easy to lose. The XML-failure message names row["EVRAKNO"] on the send path but faturaNo on the edit path. The session values also differ. I want one private method, BelgeGonder(row, faturaNo, sessionId, ettn), to hold the pipeline. The two handlers then only work out their inputs. The number is computed before the call, because the send path needs sonNumara while the edit path reads the row.

I could pass a separate boolean for "is edit", or pass the service call in as a delegate. But the ETTN is already the one thing that truly sets an edit apart: it is what gets written into the invoice. So I use ettn == null to mean "new send". A non-null ettn means: rewrite the UUID and regenerate UBLXmlString and SendXml, pick EArsiv2k5kDuzenle over Gonder, and pick the "düzenlenmiştir" text. The edit handler passes row["E_FATURAGUID"].ToString(). That is never null, since DBNull.ToString gives an empty string, so an edit always takes the edit branch even with an empty GUID. That matches today's behaviour, where the GUID is assigned unconditionally. The send handler passes null explicitly.

I keep the session handling exactly as it is. The send path forwards sonNumara.Data.SessionId, which could be null. It goes raw into DokumanRequest and with ?? string.Empty into GonderilecekRequest, which is what the current send code does. The edit path passes string.Empty, so both spots get the empty string as before. The XML-failure message picks EVRAKNO when ettn is null and faturaNo otherwise, which keeps both current texts. Both Gonder and EArsiv2k5kDuzenle return something with IsSuccessfull and ErrorMessage, so I can assign either to one variable. I still need to check that their return types match exactly, so that the conditional expression compiles.

The method no longer has sender and e, so the refresh becomes btnListele_Click(this, EventArgs.Empty). I should check that btnListele_Click ignores its arguments, which is probably true for a list-refresh handler. The handlers' early returns on a missing row or a failed last-number call stay in the handlers. The status update call and its arguments are the same on both paths, so it moves over unchanged. The XSLT lookup from cbXslt and the SMS fields tbSmsReferans and tbSmsKodu are read inside the shared method, just as both copies do now.

A test, or at least a manual check against a test account, should confirm several things on the send path. It calls Gonder, not Duzenle. It passes the fetched session ID. It does not replace the freshly generated UUID. The XML error names EVRAKNO. On the edit path, the sent XML must carry the original E_FATURAGUID, EArsiv2k5kDuzenle must be called with an empty session, and the message must say "düzenlenmiştir". On both paths, a control failure must stop before submission and before the status update.